Serializing objects to XML strings in this serialization helper yields text that begins with a stray byte-order-mark character. It breaks string comparisons and downstream parsing. The serialized XML should come out clean, with no BOM and no invisible leading character, in both serialization paths.

Both serialization paths build an XmlTextWriter over a MemoryStream using System.Text.UTF8Encoding.UTF8. That static instance emits its preamble, so the stream starts with the UTF-8 byte order mark. Afterwards the bytes are decoded with UTF8.GetString, which does not strip the preamble. The resulting string therefore carries a leading U+FEFF. A comment on the first path says the result is trimmed before loading, which probably hides this there, but the second path has no such step visible. I'd rather not depend on trimming at all.

The fix is to hand the writer new UTF8Encoding(false), so no preamble is written. Stripping the character after decoding would only patch over it in each caller. The XML declaration still names UTF-8, and the decoding side can stay as it is, because with no BOM the decoded text is identical apart from the missing first character. A test should assert that the serialized string from each path starts with "<" and contains no U+FEFF.